The "convert TCVN3/VNI to Unicode Times New Roman" command does not convert anything. It only counts words whose font looks legacy, and the text and font stay as they were. Its matching is also loose: any font name that contains tags like "ABC" or "VNA" counts, and words tagged Vietnamese or US English are skipped without any check. The command should turn legacy-encoded text into proper Unicode in Times New Roman, as one undo step. It should report how much it changed.

There should also be a one-click "Chuẩn hóa phông chữ & đoạn văn NĐ 30" action. It applies the body font, size, indent and spacing from the settings. It gives the "Nơi nhận:" block its own prescribed format.

The conversion routine now walks every word in `doc.Words` inside `ExecuteWithUndo`. It skips any word whose `LanguageID` is 1066 or 1033. For the rest it joins `Font.Name` with a number it casts out of `Font.Name.ASCII` (or East_Asian/Complex) and looks for any of a dozen tags as a case-insensitive substring. A hit only increments `convertedCount`. So the command is a counter under a misleading undo label. Casting a property of a font-name string to int is unclear and probably throws, or yields nothing useful. Skipping on language ID is wrong because legacy text is often tagged English.

The detection has to go by font family. The new `VietnameseEncodingConverter.DetectEncodingFromFont` already defines this: ".Vn…" names are TCVN3, with a trailing "H" for the capitals-only face, and "VNI-" or "VNI " names are VNI. Anything else is treated as Unicode. I'll drop the substring list rather than extend it. Tags like "ABC" or "VNA" match unrelated modern fonts, and widening the list only adds false positives. The work moves into a helper, `convertLegacyFontsToTimesNewRoman(doc)`, which returns the count. The public method stays a thin wrapper around one undo step.

Word by word is slow and loses paragraph context. So the helper should handle a paragraph in one pass when its font is uniform, converting the whole range's text and then setting Times New Roman. It should fall back to words only when the paragraph mixes fonts; Word reports that as an empty or undefined name. The count is then one per whole paragraph or one per word in a mixed paragraph, and I'll say so in the comment above the call. The capitals-only TCVN3 face needs its own handling, probably upper-casing after mapping; I still need to look at how `ConvertToUnicode` treats `Tcvn3Upper`. Unicode-font paragraphs must be left completely alone.

Alongside this I'm adding the NĐ 30 font-and-paragraph normaliser. It loops over `doc.Paragraphs` by index and sets Times New Roman and black on every paragraph, tables included. It tracks the "Nơi nhận:" block with `RecipientHeaderRegex`, the same way the audit does. The header line gets 12 pt bold italic, and following lines starting with "-" or "•" get 11 pt upright. The whole block gets no first-line indent, zero spacing and single lines. Any other line, including an empty one, ends the block, because an empty trimmed string does not start with "-". Text is trimmed of CR, LF, the cell mark, spaces and tabs before matching.

Outside the block, paragraphs in tables are skipped after the font name and colour are set. Table detection uses `Information[wdWithInTable]` in a try/catch, since that call can fail on odd ranges. Body paragraphs get `BodyFontSizePt`, the configured spacing before and after, and multiple line spacing. In multiple mode `LineSpacing` takes points at 12 per line, so it is set to the multiple times 12. The indent is zero for centred or right-aligned paragraphs, and elsewhere it is `FirstLineIndentCm` converted to points. Whatever ribbon or pane calls this still needs wiring up, probably alongside the existing formatting buttons.

Tests should pin down several cases. A ".VnTime" paragraph comes out as correct Unicode in Times New Roman. A ".VnTimeH" paragraph comes out in capitals. A VNI paragraph converts its base-plus-mark pairs. A Times New Roman paragraph is untouched and not counted. A mixed paragraph counts per converted word, and one undo reverts everything. For the normaliser: the recipient header is 12 pt bold italic and its dash lines are 11 pt upright. A blank line closes the block. Centred titles get no indent. Table text keeps its size, and a line-spacing multiple of 1.5 gives 18 points.